In the fight-mode platform code, the boolean parameter of SetFightThrustedPlatfom is called `flag`, and nothing about that name says what it means. One comment also says "for the same reason" without giving the reason. Readers should be able to tell what the value and the reset step are about without searching the rest of the code. Behaviour must stay the same.

SetFightThrustedPlatfom returns early when the generator mode is not Fight. It also returns early when its bool is false. Only a true value lets a platform hit move the player forward or win the round on the final collider. The bool is named `flag`, so a reader has to guess whether it means "hit", "new thrust" or something else. The bot side, BotsManager, already gates its platform advance on a variable called `newThrust`. I'll rename the parameter to `newThrust` so both paths read the same, and update the doc comment and the early-return check to match. Callers probably pass the bool by position, so they should need no changes, but I still want to check them.

The comment near the win-prize code says "for the same reason," which points back to an explanation that may no longer sit nearby. I'll rewrite it to state the reason directly: DisableCurrentLevel has to run before Curlevel is set to 0, or the wrong level would stay active. None of this changes logic. A test only needs to confirm that Fight-mode hits still advance only when the bool is true, and that the level disable still happens before the index reset.